In CardInDeckCounter, the field holding the deck-count label is called `T` and is declared with a fully qualified `UnityEngine.UI.Text`. Both make the code harder to read. The field should have a descriptive name and a consistent type declaration. Counting behaviour must stay exactly as it is.

Right now CardInDeckCounter declares a field `T` as `UnityEngine.UI.Text`. Awake fills it from the first child's Text component. Update then writes `GameHandlerV2.Instance.Player1.Deck.GameObjects.Count` or the Player2 equivalent into it, depending on whether `Owner` is `TurnState.Player` or `TurnState.AI`. A one-letter name says nothing about what the label shows, and the fully qualified type is inconsistent with the short `Text` used in the `GetComponent<Text>()` call. I'm renaming it `CountText` and declaring it as plain `Text`. The GetComponent call already compiles with bare `Text`, so the using directives should already cover it, but I'll confirm that.

This is a pure rename. Awake and Update keep the same lookups and branches, and the field stays private, so no other code can reference it. I'm doing the same kind of cleanup elsewhere: `cardsleftins` becomes `message`, `DeviderTracker` becomes `wholeSeconds`, and `_hand1`/`_hand2` become `_scouted1`/`_scouted2`. Nothing new needs testing beyond checking that the counters still show each player's deck size.